Saving edited subjects in the modify-school-subjects screen goes wrong when a subject's number (subject_id_int) differs from its database key (subject_id). The update then targets the wrong row, or none at all. Edits should always reach the row they were made on, whatever the subject number is.

Today the save path sets subjectIdentity from the grid's subject_id_int column. buildUpdateSQL then ends its UPDATE with WHERE subject_id equal to _subject_id_int, so the row is found by the subject number and not by its key. This only works while the two values happen to coincide. Once the numbers are shifted, an edit lands on whichever row has that key, or on nothing. The fix is to match on identity in both places: the grid code reads the hidden subject_id column into subjectIdentity, and buildUpdateSQL uses _subject_identity in the WHERE clause. subject_id_int stays in the SET part so the number itself can still be edited. The comments describing the old matching need updating too.

A test should shift every subject_id_int by 10 so no number equals its key. It then edits through editSubject("0") and checks that Home Language is saved with number 12 and Maths with number 11. That pins down that each row keeps its own edited values even though its number no longer matches its key.